Two bugs show up in the dressup level. When a part's group has only one page, the down arrow still appears on that page. On the scrollable layout, finishing with Done plays the exit animations on the non-scroll panels, so the panels actually on screen never slide out. Both should behave correctly, with tests covering each.

In DressupManager's arrow logic for page 0, p3BtnDown is always activated and p3BtnUp hidden. The comment claims the arrows are hidden at the first and last page. A one-page group is both first and last, but it enters the first branch and shows a down arrow that leads nowhere. I'll make the down arrow's visibility depend on p3Groups[curPartID].Length > 1. I'll also update the comment, and won't rework the branch order. In the done handler, "Pane2AnimR" and "Pane3AnimR" are always played on panel2 and panel3. When isScrollAvailable is set, the visible panels are panel2S and panel3S, so I'll pick the panel by that flag.

In the tests, I'll set p3Groups[1] to "4", click that part, and assert that neither arrow is active. For the scroll test, I'll dress both parts, click doneBtn, and check the Animator state on panel3S and panel2S. The VideoAdHandler null-guards on CG_MediationHandler.Instance go along with this. Probably the done flow reaches ad code in tests where no mediation handler exists.